A neighbour's marker on the cube mesh does not appear until the neighbour is first highlighted. Drawing it also resets the colours of every other face. Once numbers are hidden and shown again, the marker does not come back. The marker should draw on the first update, leave other faces untouched, and reappear after a reset, and the cube tests should cover all three.

Today `Neighbor.UpdateRenderForMesh` keeps the last highlight state in a plain `bool m_isHighlited`, which starts as false. Outside the hidden-numbers branch, it rewrites the UVs and colours only when the new state differs from that field. So a first call with no highlight sees false equal false and draws nothing. The existing `NeighborDarkensItsFaceOnlyWhileHighlighted` test hides this because it starts with `isHighlighted: true`. The method also builds a fresh zeroed `Color` array the size of the vertex count, which blanks the colours of every face the neighbour does not own. The hidden-numbers branch writes the base look but never resets the stored state, so a later call with the same state is skipped. I plan to make the field a nullable bool so "never drawn" is a distinct state, and to set it back to null in the reset branch. I will reuse `mesh.colors` when its length matches the vertex count. I prefer this to always writing the mesh, because it keeps the point of only rewriting when the state changes.

The test gets a new name and now uses `Centre.SaveMeshFilter.mesh`; I still need to check why that mesh fits better here. It should pin down four things. A first call with no highlight puts `YellowCell` at uv index 20. Vertex 16 keeps `Centre.Color`. Highlighting still darkens the face. After the forced hide, a plain call draws `YellowCell` again.